The tablet player cover header still uses the old Wellelor namespace and the Cyrodor UI toolkit. Everything around it is moving to Galaxie.Core and Stingray.UI. This header, in the Wellelor.Core.Page.View.Player namespace, should live under Galaxie and build against Stingray like its neighbours. Otherwise it is left on the old names once those are gone and will no longer compile.

This header stacks track, artist and album in three single-line labels. Today it imports Wellelor.Core.Constant.UI, Wellelor.Core.Page.Text and several Cyrodor.UI namespaces for properties, widgets and styles. It declares itself in Wellelor.Core.Page.View.Player. One label builds its font with fully qualified Cyrodor.UI.Graphic.Font.MakeSystemFont and Cyrodor.UI.Graphic.FontType.Normal. The rest of the player views, including the tablet carousel, are moving to Galaxie.Core and Stingray.UI. Leaving this file behind would split the Player namespace across two roots and keep a dependency on the old toolkit.

The fix is a straight rename. I swap each Wellelor using and the namespace to Galaxie, and each Cyrodor reference to Stingray. That includes the fully qualified font calls, which a using change alone would miss. I keep the full qualification rather than adding a Stingray.UI.Graphic using, to stay minimal and match the carousel's style. No behaviour changes. The check is that the project compiles and the header renders as before, with the same medium font, white at 50% alpha. I should also search for any remaining Cyrodor or Wellelor references elsewhere.